The main window no longer matches the engine and its own controls. It reads progress, options and output settings through names that the progress event, the options objects and the input, options, output and summary controls probably no longer offer, so the window cannot be built against them. Progress, the feedback log, option loading and validation, the output folder and the batch run need to work again with the current members. Without this, the application cannot be built or run.

The main form is wired to an older set of names. The progress handler reads Message, Percentage, Stage, RecordCount, CurrentRecordPosition and RecordsPerSecond from the CYSALINParserStatusChangedEventArgs. The worker calls ProcessDataIn with Options.Inputs and Options.Parameters. The output path is read from Output.Destination.Folder and Destination.FileName. The controls are driven through SetSelectedFiles, SetOutput, LoadInputs, ValidateInputs, ValidateOptions, LoadOutput and LoadSummaryControls. The parts of the form in other files are already being moved to the newer names, for example UpdateLocalLocation, Proxy.Server and UpdateType. This file is probably the one left holding the old ones, so it has to follow.

I will not add adapters or compatibility properties on the event args and settings. I will use the names the types offer now. Message becomes PhaseDescription, Percentage becomes Progress and Stage becomes Phase. RecordCount, CurrentRecordPosition and RecordsPerSecond map to FileName, FileIndex and FileQty. TotalRecords keeps its name. The run calls Execute with Options.SystemSettings and Options.UserOptions. The output path goes through Output.OutputOptions.Folder and FileRoot. That covers both the directory creation before the run and OpenOutputFile, which still checks Directory.Exists before Process.Start. On the control side, ApplyInputsAndOutputs becomes SetInputs, SetOptionsParams and ObjectToDisplay. Initialise replaces LoadInputs with the same boolean flag as before: false on start-up and on open, true after the new-project clear. The save dialog starts in outputControl.DataOutputFolder, which ApplyOptionsToControls already fills from systemSettings.OutputFolder.

The mapping changes meaning in places, and I need to be careful there. countLabel used to show RecordCount and will now show FileName. The string formats 35370 and 36331 will receive a file name, a file index and a file count where they used to get record figures. I should check that the texts behind those resource ids still read sensibly. FileQty goes through ToString("N0"), so it has to be numeric. Progress goes through ToString("N0"), FormatPercentage and UpdateProgress, which takes a decimal and clamps it to 0 to 100. Progress probably needs to be a decimal too, or convert to one.

The try/catch shape stays as it is. If casting Phase to BaseAPI.DpsProcessingStage or any of the formatting throws, the catch still writes the shorter 36296 line with PhaseDescription and Progress and still updates the progress bar. messageLabel is still set to the stage name and then at once overwritten with the description. That is existing behaviour, and I am not changing it here.

Loading a project still runs validation even when loading threw. The order stays the same: inputs first via InputsObjectIsValid, then DisplayOptionsValid together with ObjectIsValid on the output. The summary is the real change. It used to receive PluginName and PluginPath from ApplicationParams. It will now receive Params.DictionaryHeaders() and Params.ToDictionaries(), since the options are now the Params object. I still need to confirm that DisplayOptionsSummary expects those two shapes. I also need to check that defaultOptions and userOptions both expose Params, as InitializeControls and the open path now use it.

The first test is a clean build against the current engine and controls. After that, a test should raise a status event with known PhaseDescription, Progress, FileName, FileIndex, TotalRecords and FileQty values. It should check messageLabel, detailLabel, countLabel, statusLabel and the top log line, and that the progress value is clamped. A Phase that cannot be cast should still produce the fallback log line. Opening a saved project should fill the tabs and the summary. OpenOutputFile should show the not-found message when OutputOptions.Folder is missing.